Measurement records from the pH and conductivity parsers carry a measurement mode that does not say which parameter was measured. Values such as Resistivity, Actual, Manual, Continuous, Relative, normal or GLP vary from one instrument to the next, so anything downstream has to know each parser's quirks to tell a conductivity record from a pH one. For the SevenCompact Duo, every conductivity-side record, including resistivity readings, calibrations and interval rows, should report the Conductivity mode. Interval rows should still be grouped with the right measurement.

In the SevenCompact Duo parser, the conductivity side is keyed on MeasurementModes.Resistivity. The result decider checks whether parsedData.MeasurementData.MeasurementMode is Resistivity. If so, it sets measurementMode to Resistivity and goes to resistivityNode. The conductivity fallback branch sets Resistivity before conductivityMeasurementDeciderNode, and a calibration with a Standard sets it before conductivityConstantNode. When a record is saved, the same comparison picks ConductivityIntervalDatas over IntervalDatas. It is used once to choose the list, once to count the rows when spreading them back from the measurement time, and once to decide which list gets replaced by a fresh one. So "Resistivity" really means "came from the conductivity sensor". That matches neither the other parsers nor what consumers expect now that the mode is meant to name the parameter (Ph, Conductivity).

I'll switch every one of those places to MeasurementModes.Conductivity. They have to move together. If the decider and the saving path disagree, interval rows land in IntervalDatas, and the reset clears the wrong list, so rows leak into the next record. The value those checks read, parsedData.MeasurementData.MeasurementMode, is written somewhere else, probably in the header or mode nodes. That writer must also produce Conductivity, and I still need to confirm it does. The pH paths of this parser need a look too, so they end up on Ph like the other pH parsers.

I could keep Resistivity as its own value beside Conductivity. That would give consumers two values for one sensor, and every check would have to test both. The resistivity reading still goes through resistivityNode, so its units and values are still parsed separately. Only the label is merged. The comment saying resistivity measurements use a separate list should be reworded to say conductivity. The sibling parsers (SevenCompact, Seven2Go and FiveEasyPlus conductivity; SevenCompact, FiveEasyPlus and Pro2Go pH) are moving their defaults to Conductivity or Ph in the same effort. Their Datalog and Ion interval types are moving to IntervalMeasurement.

Tests should cover the following. A Duo conductivity measurement and a resistivity measurement both save with mode Conductivity. A conductivity calibration with a standard does too. An interval run saves its rows from ConductivityIntervalDatas, with the interval taken from the first two timestamps and the rows spread back from the measurement time. A following record starts with an empty conductivity list. A pH record on the same instrument still uses IntervalDatas.